The 0–255 color value box handles its two limits differently. The upper limit uses the named MAX, but the lower limit is a bare 0, repeated in the setter, the getter and the step handlers. That makes the range hard to read and easy to change in one place but not another. Also, the color-name setter's parameter carries an "i" prefix although it takes a string. Both should be made consistent as part of a wider tidy-up, without changing what users see or what the control returns.

Today the control clamps in several places. setValue writes "0" for anything at or below 0 and MAX for anything at or above MAX. The getter rewrites out-of-range text to the clamped value and returns it. The ▼ handler returns early once the text is at or below 0. The step-then-clamp block runs after ▲/▼ and pulls the text back inside the range. Each of these compares against the literal 0 while using MAX for the top, so the range is only half named. I want a lower-bound constant next to MAX and every one of those comparisons and writes pointed at it. Its value has to stay 0 so the existing comments still hold: -5 shows "0", 300 shows "255", and 255 plus ▲ ends up at 255. I'll also rename setColorName's parameter to strColorName to match the prefixes used elsewhere.

I keep the existing if/else shape rather than folding it into a single clamp helper. The getter deliberately writes the clamped value back into the box before returning it, and restructuring risks changing that or the point where Convert.ToInt32 throws FormatException on non-numeric text. Only the named limit should change. Callers of setColorName pass the argument by position, probably, so the rename should not affect them, but that still needs a quick search.

The same pass tidies other files: unused locals, redundant casts, and the misspelled transfrom_ helpers. Tests should pin that setValue(-5) shows "0" and setValue(300) shows "255". ▼ at 0 should stay at 0, and ▲ at 255 should stay at 255. Text of "-3" should read back as 0 and be rewritten to "0".